View plug-ins report an unfocused size of 0x0 unless they override the pixel method. Plug-ins that describe their size in layout units get no pixel size from that. The unfocused size should come from the unit-based size, converted to pixels, so these plug-ins get laid out correctly.

Today `UnfocusedSize()` always builds a `Size2D(0, 0)`. Per the `FocusedSize()` doc comment, the focused and selected sizes fall back to the unfocused size, so any plug-in that only fills in a unit-based size still ends up 0x0 in every state. The right fix is to derive the pixel size from the unit size in the base method. I'll have it call `FluxUnfocusedSize()` and convert width and height separately through `DisplayMetrics.Instance.UnitToPixel`. Plug-ins that override `UnfocusedSize()` directly keep their behaviour. The fallback chain for focused and selected sizes then picks up the converted value with no further work.

I still need to check that the default `FluxUnfocusedSize()` returns 0x0, so that plug-ins overriding neither method keep the old result. I also need to check that `UnitToPixel(0)` gives 0. The `FocusedSize()` comment should drop the "0x0 unless overridden" wording, and the note on `UnfocusedSize()` should say the value is in pixels. A test should pin down three cases: a unit-only override converts correctly, the default stays 0x0, and focused size follows the converted unfocused size.